The local variable that holds the IXRAREN_AM_SERVER_ENDPOINT override in the channel setup is named `local_servEnd`. That snake_case name clashes with the camelCase used for C# locals and says nothing about where the value comes from. Rename it to a clearer camelCase name, with behaviour left exactly as it is.

The channel setup first clears `Channel`, then reads the IXRAREN_AM_SERVER_ENDPOINT environment variable into `local_servEnd`. When that variable is set, it builds a plain-HTTP `GrpcChannel` from the value. Otherwise it goes down the configured, API-key path. The only thing wrong is the name. The `local_` prefix and the underscore break the camelCase convention, and they hide the one useful fact about the value: it comes from the environment. I'm going with `envServEnd` because it keeps the short "servEnd" stem and adds that origin. A fuller word would also work, but this name stays close to the existing one.

This is purely a rename. The null check, the `http://` interpolation and the else branch stay exactly as they are, so set and unset variables behave as before. The variable is a local declared in this block, so nothing elsewhere refers to it and no other file needs changing. No new test is needed. It's enough that existing tests, if any cover the override path, still pass and the project still compiles.